The account-transfer mapping screen runs its own copy of the "does this operation already have a mapping" check. It has its own SQL against SAM_tBusnsAcctTrfmapng, its own message helpers and its own V027/V017 handling. The sequence creator and several other SAM screens repeat the same logic almost word for word. Each copy has to be kept in step by hand, and the screen bypasses its data-access class. I want this screen to check mappings the same way the sequence creator checks records. The return codes and messages its callers rely on must not change.

Today BL_A_CTransferMapping_Add creates its own DAComCon, StrManip and clsXMLMessage and declares ScrXmlCaption and ScrXmlSchema itself. A private FnHasMapping runs a raw SELECT on SAM_tBusnsAcctTrfmapng by OprtnID. FnChkComIDExist returns "0" with the block unchanged when there is no mapping, and "-1" with V027 appended when there is one. FnChkOperationIDExixts just forwards to it. FnChkOperationID is the inverse: "-1" with the block unchanged when a mapping exists, else "0" with V017. BL_SAMSequenceCreator already exposes FnChkOperationIDExixts and FnChkOperationID with these exact signatures and these same outcomes. The only difference is which table it queries. That is the real problem: the logic is identical, but the record lookup is hard-wired into every copy.

So I'll make this class inherit BL_SAMSequenceCreator. The base's checks will go through an overridable FnHasRec, and the shared V027/V017 result will be built in FnChkRec. The subclass then only names its record. FnChkOperationID and FnChkOperationIDExixts come from the base. FnChkComIDExist remains for existing callers and forwards to the inherited FnChkOperationIDExixts. The override of FnHasRec asks SAM.DAL.clsDAL_A_CTransferMapping_Add.FuncGetheadStatus and treats a first element of "-1" as "has a mapping", so the SQL moves back into the data layer. A shared helper module would also remove the duplication, but the base class already carries the exact public methods and properties these screens expose. Inheritance lets me delete them here instead of wrapping them. The base's helper fields must become Protected, because the operation-known check with V002 still calls objXMLMsg.

I still need to confirm that FuncGetheadStatus really checks SAM_tBusnsAcctTrfmapng by OprtnID. It should answer "-1" only when a row exists, not on some error path, because any other convention would silently flip both checks. The base now appends "" to the id before calling FnHasRec, which matches the old StrOprtnId & "" for a Nothing id. FnChkRec has to give V027/"-1" for true and V017/"0" for false, and both base methods must keep the unchanged-block branches. The inherited FnChkOperationID names its second parameter StrPurpose, not StrOprtnId. Positional callers won't notice, but any named-argument caller would need a look.

Other places change too. BL_SAMSequenceCreator itself needs the overridable FnHasRec for its own SAM_tSeqInitial lookup, plus FnChkRec. The product link and business rule classes follow the same pattern; the business rule link class also inherits it, but it passes its two-key lookup straight to FnChkRec instead of overriding FnHasRec. The base summary also mentions report definition and approval level screens, which probably need the same treatment. Pages that read ScrXmlCaption and ScrXmlSchema on this class should keep working through the inherited properties.

A test should pin down each public entry point with and without an existing mapping. FnChkComIDExist and FnChkOperationIDExixts must give "-1" with V027 appended when a mapping exists, and "0" with the block unchanged when it doesn't. FnChkOperationID must give "-1" with the block unchanged, or "0" with V017. The operation-known check should still add V002, and a Nothing operation id should behave like an empty one.